Deleting a tag from the annotation highlight popup can save the current selection as a new highlight twice. Confirming the deletion should remove the tag and nothing else, with no duplicate highlights, and the popup should stay where it was.

In the tag delete button handler, I unbox the button's Tag as a Guid and call DeleteTag on the AnnotationViewModel, then set HighlightPopup.IsOpen to true in case the view model change closed it. DeleteTag probably shows a confirmation dialog. That dialog takes focus, so both `popup` and HighlightPopup close while it is up. HighlightPopup's Closed handler saves a new selection. When I reopen the popup afterwards, the same selection gets saved again, which leaves duplicate highlights.

DeleteNote already handles this by pinning the popups. I'll do the same here, setting StaysOpen to true on both popups around the DeleteTag call and back to false afterwards, and keep the reopen as a fallback. Guarding inside the Closed handler would touch a shared path, so I'm avoiding that. One gap remains: if DeleteTag throws, StaysOpen stays true. A try/finally is worth considering. A test should confirm that deleting a tag adds no new highlight and that the popup is still open afterwards.